On the visitor scheduling screen, every day column has the same sub-header: the Saturday label repeated twice. Each column should instead show the name of its own day, with day 0 as Saturday. Also, when I type a visitor code into the add box and press Enter or move away, the visitor's name is not filled in. It should be, as it is elsewhere, so I can confirm I picked the right person. Clearing the form and building a new week must still give each day its default start and end times.

The column setup sets SubDayOfWeekHeaderText to Txt_TimeSchedule_TodayVisit_Column_Shanbe joined to itself. Every column therefore reads Saturday twice, whatever its Index. The day data already exists in PersianDate.DayNames. That array starts on Sunday, while this screen counts Saturday as day 0, so the index has to be shifted. Index 0 maps to DayNames[6], which is Saturday, and Index 1 maps to DayNames[0], which is Sunday. (Index + 6) % 7 does this without a special case. I still need to confirm that DayNames holds seven entries and that Index here never goes outside 0 to 6.

In txtVisitorAdd_KeyDown and txtVisitorAdd_Leave, SetVisitorAdd is called with ChekMode.Search. That mode probably opens or runs the search flow rather than looking up the typed code. ChekMode.Enter is the mode meant for resolving an entered code to a visitor and showing the name, so both handlers should pass it. I also need to check how SetVisitorAdd treats Enter when the box is empty or the code is unknown, so leaving the field does not raise an error.

The reset code and the code that builds the week both call GetDefaultTime with the item's StartTime and EndTime as out arguments (out y.StartTime and out y.EndTime in the reset, out Obj.StartTime and out Obj.EndTime in the build). The comment above the reset call says this only compiles while StartTime and EndTime stay fields of clsViewVisitorScheduling. I want them to be properties, probably so that grid binding can follow them, and C# does not allow a property as an out argument. So at both call sites I read the defaults into local start and end variables and then assign them. This keeps the behaviour the same without tying the class's shape to these calls. The comment becomes outdated, so I replace it with a short note that each day starts at its default times. SetVisitorEdit is said to rely on the same pattern, so I need to look there as well.

Tests should check that each column's sub-header matches its own day, starting with Saturday. They should check that entering a valid code and pressing Enter or tabbing out fills in the visitor's name. They should also check that after a reset, and for a newly built week, each day's StartTime and EndTime equal what GetDefaultTime returns for that day.